Font family names are written unchanged into the generated CSS font-family style. A name containing quotes, backslashes, angle brackets, ampersands or control characters breaks the style or the surrounding markup. Such names should be escaped so the output stays well-formed and still names the same font.

The font-family helper skips null or whitespace-only names. Otherwise it appends `family` raw between two fragments from `am.bkh`. Judging by the sibling in `TagUtils`, those fragments are probably the quoted `font-family:` wrapper. So a `"` in the name closes the string early, and a `\` starts an escape. `<`, `>` or `&` can also upset whatever markup the style lands in.

I'll add a private `CssEscapeString` that turns each of `"`, `'`, `\`, `<`, `>`, `&` and any char below space into a CSS hex escape. Each escape is a backslash, the hex code formatted with the invariant culture, and a trailing space. The space ends the escape, so a following hex-looking letter is not absorbed into it. I prefer this to stripping characters, which would change the font name. It also beats a plain backslash before the character, which does not work for newlines or other control characters.

`TagUtils` gets the identical helper, so the two stay consistent. Tests should pin these down:
- `a"b` becomes `a\22 b`.
- A backslash becomes `\5c `.
- A newline becomes `\a `.
- Ordinary names pass through untouched.
- Blank names still emit nothing.